The AForge.Math fakes code does not compile, so the Gaussian stub and the tests built on it (shims, stubs, observers) cannot run. The generated stub classes need to build cleanly so the fakes-based test suite can be compiled and run against AForge.Math.

StubGaussian carries its stub marker as `Stubs.StubClass(typeof(Gaussian))`. That partial name only works if `Stubs` resolves from inside `AForge.Math.Fakes`. A using directive for `Microsoft.QualityTools.Testing.Fakes` imports types, not nested namespaces, so `Stubs` probably does not resolve here and the attribute breaks the build. StubPerlinNoise has the same form and needs the same fix.

I could add another using or an alias. But the class's interface list already spells out `Microsoft.QualityTools.Testing.Fakes.Stubs.IStub<Gaussian>` and its siblings in full. Writing the attribute as `Microsoft.QualityTools.Testing.Fakes.Stubs.StubClass` matches that and does not depend on which usings the file has. Other fakes files still need their own fixes, such as missing usings and explicit type arguments on `Uncurrify` in the StandardGenerator shim. These are separate problems. A test should build StubGaussian and check that it still derives from Gaussian. It could also check that its StubClass attribute names `typeof(Gaussian)`.